In the switch node editor, the loop that drops each case's wire when the value type changes holds the case's `When` property in a local named `portProp1`. The name is unclear and makes the loop harder to follow. Rename it so it says what it holds. Behaviour must not change.

In the loop over case properties, I get each case's event id and add it to `caseIds`. Then I look up the `When` member of the `ValuePair<InputField<int>, OutputExecutePort>` through `FindPropertyRelative` and pass it to `DeleteWireFromConnectionProperty`. The comment explains why: each case's input field takes the old value type, so its wire has to go. The local holding that property is called `portProp1`. The name suggests it is an output port, one of a numbered series. It is neither. It is the case's `When` input field, and it sits right next to `casePortProp`, which really is a port, so the two are easy to confuse.

I'll rename it to `whenProp`, which matches the member name already used in the `nameof`. Nothing else uses the local, so this is a two-line edit and behaviour stays identical. No new test is needed. The existing checks that case wires are dropped when the type changes should still pass.